The task-publishing handlers on this form are hard to read and maintain because their locals have opaque names: z and c for the checked-directory counts, mm for the confirmation text, c1, b and d1 for the per-shop strategy slice, xq1 for the slice itself, and kk1 for the server reply. The hidden count button adds mmmm, nn and kl. Anyone working on this form has to decode these names before changing anything. The locals should get descriptive names so the slicing and counting logic reads clearly. Behaviour, messages and the list columns must stay exactly as they are.

The form has several handlers that all do the same kind of work. The publishing handler walks dZEleParameterTree and counts checked root nodes and checked second-level nodes, then refuses to continue unless each count is exactly one. It builds a confirmation string and, if the user says yes, loops over taskcount shops. Each shop gets a slice of the collected strategies, the code calls Manger.ADDRW, and a row goes into listView5. The single-task handler repeats the checked-node counting and the ADDRW-and-list-row part. button81_Click recomputes the same ceiling division just to report it. None of this is broken. The difficulty is that the locals are one- or two-letter names, or repeated letters like mm and mmmm, so a reader cannot tell the root count from the sub count, or the slice bounds from each other, without tracing every use.

I will rename in place and change no logic. z and c become rootCount and subCount in both handlers that count tree checks. mm becomes confirmText. In the loop, b and d1 become start and end, and xq1 becomes slice. c1 is only a copy of size, so I drop it and use size directly. That is the one spot where I touch more than a name, and it is equivalent because c1 was never changed after it was assigned. kk1 becomes res in both send paths. In button81_Click, mmmm becomes size, nn becomes strategies and kl becomes taskcount. Two of these, size and taskcount, match the names the publishing handler already uses for the same quantities, so the two computations read alike.

I considered pulling the shared tree counting and the duplicated ListViewItem construction into helpers, since the code clearly repeats itself. I am holding back. Those blocks differ in how deep they descend and what they collect, and the success and failure rows differ in which columns they fill. A careless merge could change the column order, and the existing comment says the cancel and update menus depend on that order. A pure rename carries no such risk. The Thread.Sleep(2000) on the UI thread and the reuse of one rw object across shops are both called out in comments. Both stay as they are, because changing them is a separate decision.

For edge cases I check that the renamed bounds keep their exact semantics. start is i * size, end is (i + 1) * size, and end is clamped to xq.Count when it exceeds it. So the last shop still gets a short slice, as in the comment's example of i = 2, size 5 and 12 strategies giving items 10 and 11. In button81_Click the size <= 0 guard still runs before the division, so the rename cannot introduce a divide-by-zero. All message strings and list contents stay byte-for-byte the same. Only the variable feeding them changes.

No other file should need to change, because every renamed symbol is a local. The one collision to watch is the single-task handler, which already has item1 and its own scope. res and rootCount are declared once per method, so nothing there is shadowed. The compiler will catch any use I miss.

A test, or a manual check, should pin down that publishing with, say, 12 strategies and a size of 5 produces three tasks whose splist counts are 5, 5 and 2. It should also confirm that the confirmation and button81 messages show the same numbers as before, and that a success row still has the remarks in column 10 and "未完成" in column 11. Checking more than one root or sub node must still show the same warnings and stop.